Many of our business classes call `banco.Query` with a trailing `Nothing, Nothing, True` (sometimes plus `Nothing, Nothing`) that seems to just restate the defaults. This clutters long SQL-building lines. Calls should be concise and consistent across classes, with query results unchanged.

In this class, the employee list is built by concatenating a SELECT over AFPAI12 joined to AFPAI09 and AFPAI07 with the caller's `Sql` filter. It is then passed to `banco.Query` with `Nothing, Nothing, True` before `.ToList`. Those positional arguments probably map to parameters, transaction and buffered. If so, they only spell out what the method does by default, and the noise makes the SQL hard to read. I will drop them here and in the matching calls in the other business classes, including the six-argument form that also ends in `Nothing, Nothing`.

Before I trim anything, I need to confirm in `banco`'s Query signature that `buffered` really defaults to True. If it defaulted to False, results would stream while the reader is open. `.ToList` would still materialize them, but connection lifetime could change. I also need to check that removing the arguments does not make a different overload win resolution. A test should run this query with a sample filter and pin down that it returns the same rows, in the same count, as before.